The URL-handling branch in the Android web view renderer has some clutter. It spells out the full namespace for the event-args type passed to `OnLaunchUrlExternally`, and it calls `ToString()` on a value that is already a string. I want this tidied for readability and to quiet analyzer noise, with no change in behaviour.

For `tel` and `mailto` URLs, the current code raises `OnLaunchUrlExternally` with a `ShouldLaunchUrlModalEventArgs` written out as `Pelralix.Mobile.HBP.Standard.Controls.ShouldLaunchUrlModalEventArgs`, then starts an ACTION_VIEW intent. For `intent://` URLs it rewrites the scheme to `https://` using `url!.ToString().Replace(...)`. Since `StartsWith` is called on `url` directly, `url` is probably a string, so `ToString()` just returns the same instance. The guard `url?.StartsWith("intent://") == true` already rules out null there, so keeping the `!` and calling `Replace` straight on `url` behaves the same.

For the short type name I still need to check two things. The file must already import `Pelralix.Mobile.HBP.Standard.Controls`, and no other imported namespace may hold a type with the same name that would make it ambiguous. If that holds, nothing else has to change. A test should confirm that `tel` and `mailto` URLs still raise the event with `ShouldLaunchExternally` true and launch externally. It should also confirm that an `intent://` URL is still opened as the same address with `https://` in place of `intent://`.